The DAO layer of the SAP integration component is full of small redundancies: loops copy each element into a separately declared variable and cast it to the type it already has, and values are created with `new` only to be overwritten at once. Behaviour must stay the same. The code should just read cleanly, so later work on synchronization and data-source persistence is easier to follow.

In the method that saves a data source, `objeto` is declared as an `ObjetoVO` before either loop. Both loops iterate over `Objetos.Values` with a variable `objetotemp` already typed `ObjetoVO`. Each then assigns `objeto = (ObjetoVO)objetotemp`, a cast to the same type. The first loop walks `datosComparar.Objetos` and deletes objects whose `Nombre` is no longer in `unOrigenDatos.Objetos`. The second walks the incoming objects and creates new ones when `Codigo` is empty. I'll name the loop variable `objeto` directly and drop the outer declaration and the casts. That also scopes each variable to its own loop.

The same cleanup goes through the sibling DAOs. I'll merge throwaway `new` or null initializations into one declaration. For `TryGetValue` out parameters I'll leave the variable uninitialized. I'll also remove an unused `CreateConnection`, a duplicated `CreateDatabase` call and a stray semicolon. I need to make sure nothing after the loops still reads the outer `objeto`, or the build breaks. Existing tests of creating, updating and deleting data-source objects should pass unchanged: objects missing from the incoming set get deleted, and objects with an empty `Codigo` take the table type.